Two small problems in the options and About UI. The sender email box rejects underscores, so a real address like first_last@example.com cannot be typed in. Separately, the About picture box crashes while painting if no image has been assigned yet. Underscores should be accepted in sender email addresses, and the picture box should paint without error when it has no image.

The sender email key filter lets through A–Z, a–z, 0–9, '@', '-' and '.', and marks every other non-control key as handled. Control keys such as Backspace are always allowed. Underscore is common in addresses, so I add '_' to the allowed set and update the comment to match. Space, '!' and '+' stay rejected. The existing per-control case table in the tests lists '_' as a rejected key for textBoxSenderEmail, so that entry has to change: '_' moves into the accepted string and " !+" becomes the rejected one.

For the About picture box, OnPaint calls base.OnPaint and then builds a rectangle from Image.Width and Image.Height with no null check. That throws when Image is null, which is probably the case at design time or before an image is loaded. The narrowest fix is to return early after base.OnPaint when Image is null, because there is nothing to draw or fade. I prefer this to wrapping the drawing in a try or setting a default image, since both of those would hide the actual state. The test should create a PictureBoxClassAbout with no image, paint it through OnPaint onto a bitmap-backed Graphics on the UI thread, and show that no exception is thrown.